Menu commands that start an external program and wait for it, such as the window menu's user dialog tool and the add-ins listed in ToolMenu.ini, cannot be tested today. A test would block until someone closes the program. We want tests to check the shell while such a program runs, end it as a user would, and confirm how measuring behaves, without ever hanging.

Clicking one of these items with PerformClick does not return until the started program exits. The only way to observe anything meanwhile is from the shell's own message processing while it waits. It probably pumps messages, since the tests depend on that. So I'll start a Forms Timer that ticks every 100 ms. Each tick does nothing until a child program exists, then asks the caller's condition. Once the condition holds, the tick records success, stops, and kills the children, and the click returns. As a backstop, a threading timer kills the children after 60000 ms so no test hangs. In that case the helper answers False. The Using block disposes that timer once the click returns, so it cannot fire later.

Finding "our" children needs the parent pid, which I read from /proc/<pid>/stat. I split after the last ")" because the command name may contain spaces or parentheses, then take the third space-separated piece. A process can vanish between listing and reading, so an IOException just means "not ours." Two tests should pin this down. The user dialog tool should write CustomDialog_Line0.xml to RAMDisk/temp while the count stays "0", and the count should change afterwards. A NoMeasureStop add-in should run while the count rises by at least two. The tests class's summary also needs to mention the user dialog tool.